In the workshop screen, when the success or failure effect asset cannot be loaded, the flow stops. The completion step never runs and the UI is left hanging. Also, in the branch that re-enables clicking, the buttons are not refreshed. The workflow should always finish and show current button state, even without effects.

Right now the success and fail effect routines load their prefab through AssetManager.Instance.GetAssetFromLocal. If that returns null they simply return. The follow-up that normally runs when the effect ends is SuccessEndHandler on success and OnFXFinish on failure. So a missing or failed FX asset skips the rest of the result handling. In the else branch where UIHelper.UseClick is set back to true, the button state is also not updated, so buttons can show stale enabled or disabled states.

The fix is to call the same end handler directly, passing null, before returning early. That keeps one completion path instead of copying its logic. I still need to check that SuccessEndHandler and OnFXFinish tolerate a null argument. In the else branch I'll call UpdateButton. Tests should confirm that with the FX asset missing, clicking is restored and the result state moves on, and that buttons reflect current affordability after the else branch.